Deleting a Python slice from a wrapped .NET list removes the wrong elements. With step -1 the run is taken upward from start instead of ending at start. Positive strides skip too far because the list shrinks after each removal. Separately, index() with a negative end resolves one past the correct Python position, for example -1 to Count rather than Count - 1. All of these need to follow Python semantics so wrapped lists behave as Python users expect.

The remove-items routine treats step -1 as RemoveRange(start, length). For a reversed slice, though, start is the highest index, so the run really spans start - length + 1 through start. For other steps it calls RemoveAt(index) and then adds step. Each RemoveAt shifts the later items down by one, so a positive stride overshoots. A stride of 2 over [a,b,c,d] from 0 should remove a and c, but it removes a and d. I will keep the loop and the single-call fast path and correct only the arithmetic. A positive step advances by step - 1. A negative step keeps step, because the items below the index do not move. I could instead rewrite this as a descending index loop, but that would touch more code than the fix needs.

In the index lookup, a negative end has Count + 1 added. Python adds Count, so with Count 5 an end of -1 must become 4, not 5. The same pattern appears in the sibling list wrappers for other element types, and they need the same fix. Tests should cover removal with step -1, step 2 and step -2, plus index() with end -1 excluding the last element.